The test helper that runs a topology calculation accepts only one TopologyPhase. Upcoming Layer 3 tests need a run with several phases, such as a routing phase followed by a subnet phase. I want the helper to take multiple phases so those tests can exercise multi-phase topologies end to end. Existing single-phase callers must keep working unchanged.

Today the Run helper wraps its single phase in a one-element array and passes it to the TopologyConfiguration constructor, so the configuration already accepts a phase array. Only the helper's signature limits tests to one phase. The new Layer 3 tests seed a routing phase with next-hop link providers and then add a separate subnet phase. They need both phases passed in one run, and this helper is the one that calls TopologyEngine.Create().CalculateTopology and collects the nodes.

I'll add an overload that takes TopologyPhase[] and holds the configuration and engine call. The existing single-phase overload will forward to it with new[] { phase }, so current callers are untouched. I'm choosing an overload over changing the parameter to params, because detectors already uses the params slot. Phase order in the array should be kept as given. The Layer 3 tests should check that nodes found in the subnet phase appear in the result together with the routing nodes.